The AutoTune block judges whether it is assigned by the Settings configuration. When a block is assigned in the configuration the controller is actually running, the tool can still call it unassigned: the enable flag reads false, the mode and rate are not read, and a mode change is never written. AutoTune then reports "The AutoTune block is not assigned." Its inputs should be checked, read and written against the running configuration, so AutoTune follows what the device is really executing. A block created while the device is already running should also start its worker.

Today every assignment check in this class asks `get_IsAssigned(ConfigType.Settings)`. That covers the `Enabled` getter, `IsActive`, `Mode`, the rate property, `Status`, and the `_isAssigned` snapshot taken when the task is set up. The enable, mode and rate inputs are read with `GetCurrentValue(ConfigType.Settings)`. The `Enabled` setter calls `AssignLogicTrue` or `AssignLogicFalse` on Settings. `SetMode` fetches and updates the mode input's assignment in Settings. So the block only works when the Settings configuration holds an assignment. A block that exists only in the running configuration is probably treated as unassigned everywhere. `IsReady` then reports "The AutoTune block is not assigned.", and the worker never starts because `StartTask` requires `_isAssigned`.

The cause is a single mismatch: the configuration being queried is the wrong one. AutoTune acts on the live controller, so its idea of "assigned" and its input values should come from `ConfigType.RunningConfig`. Writes should go there too, so that an enable toggle or a mode change reaches what the device is executing. I could add a fallback that tries Settings when the running assignment is missing. But that would let the block look assigned while the writes land somewhere the controller is not running. I would rather switch the assignment checks and the input reads and writes to `RunningConfig` consistently. I am not changing the two output reads, `_activeOutput` in `IsActive` and `_statusOutput` in `Status`, which still go through Settings. Whether those should follow still needs a look.

Some edge cases need care. A block assigned in Settings but not in the running configuration will now read as unassigned. In that case `Enabled` returns false, the rate is zero, `Status` is 0, and `Mode` returns the cached `_mode`, which is the last value it read. The `Enabled` setter still writes through `_enableInput` and keeps catching `AssignmentException`. A failed running-config assignment is therefore logged, not thrown. `SetMode` keeps its guard: it only calls `UpdateAssignment` when the assignment exists and its integer value differs from the requested mode. That avoids needless writes to the running configuration.

Other places must move with this class so they do not disagree with it. `IsReady` has its own Settings check and needs the same switch. Otherwise the readiness message would contradict the block's own getters. The task class takes `_isAssigned` in its constructor, and `OnBlockAssignmentChanged` compares the old value against a fresh `get_IsAssigned`. Both have to use `RunningConfig`, or an assignment change in the running configuration would never start or stop the worker. Their comments mention "Settings" and should say "running".

A related gap sits in the task constructor. It subscribes to `OnStateChange` and `OnAssignmentChanged` but does nothing for the current state. A block built while the device is already online sees no transition, so its worker stays idle. I will call `StartTask()` at the end of the constructor. `StartTask` already checks for an idle manager, an assigned block and an online controller, so calling it early is harmless when those conditions do not hold. The code comment says RTMTask handles this the same way.

Tests should cover a block assigned only in the running configuration. With an enable value of 1, `Enabled` should read true. `Mode` and the rate should reflect the running values. `SetMode` with a different mode should update the running assignment, and the same mode should cause no update. `IsReady` should no longer report the block as unassigned. A second case should create the task while the controller is online and check that the worker starts with no state change. A third should remove the running assignment and check that a busy worker is stopped.